Recalling a macro copy/swap source range at a destination register takes the source span as it is. It does not check whether the shifted range runs past the valid register range, or whether it lands on top of the source. The user should get an out-of-range or overlap message instead. Separately, leaving the macros page does not actually detach the macro status list handler, so stale handlers pile up across visits.

In the recall path I compute range as SrcEndMacroID minus SrcStartMacroID and write regNumber and regNumber plus range straight into DestStartMacroID and DestEndMacroID. Nothing stops a destination that extends beyond the valid registers, or one that intersects the source. I'll run the existing isValidRange on the destination span first and show outOfRangeMsg if it fails. Then I'll show overlappingMsg via isOverlapped, but only when range is non-zero. A single-register recall is not the case that goes on to enable IsForceNoRegisterChecked, and I'm leaving that case without the overlap check. Both failures break out before the model is touched, so the previous destination stays as it was. Tests should cover a span ending just past the limit, a span that overlaps the source, and a single register.

In the unsubscribe code I remove OnMacroStatusListReady from currentSurfaceMacroStatusListHandler before removing the handler from ListReady. That probably leaves the stored delegate null, so the event removal removes nothing and the handler stays attached. The fix is to detach from ListReady first and then clear the field. The same wrong order appears in the logical sources and gearbox unsubscribe code, so I'm fixing those the same way. A test should subscribe, unsubscribe and resubscribe, then check that the handler fires only once.